The builder that makes the symmetric algorithm shared by all server nodes cannot be run through the common builder contract that CryptoAlgorithmDirector drives, and nothing ever releases the algorithm it creates. It should fit that contract and let owners release the algorithm deterministically.

StorageSymmetricCryptoAlgorithmBuilder is a plain internal class. It assembles CryptoAlgorithm from a key and IV exchanged through the distributed synchronizer, with Item1 as the key and Item2 as the IV, and hands back that instance. It implements no shared contract, so CryptoAlgorithmDirector cannot take it. Nothing owns the cleanup of the algorithm it holds, so the object, key material included, lingers until finalization. I have the builder implement ICryptoAlgorithmBuilder and IDisposable. Dispose releases CryptoAlgorithm with a null-conditional call, because the builder may be disposed before anything was built. I keep ownership in the builder rather than asking callers to dispose the returned instance, since the builder keeps the reference. A second Dispose should be harmless, though I still need to confirm that for the concrete algorithm type.

The interface's Build returns void, and the method I can see returns CryptoAlgorithm. I need to check that a matching void Build exists, or add one. The interface sits in Aras.Cryptography while this class is in Aras.Server.Core.Cryptography, so a using directive is probably needed. Callers that create this builder should move to using blocks, which still needs a look. A test should show three things: the director can construct through this builder, Dispose before building does not throw, and once the builder is disposed the built algorithm can no longer be used.